When a store through the local data access layer fails, the transaction is rolled back but the exception is silently swallowed, so callers believe the save succeeded. Failures should still roll back, but the original exception must reach the caller so errors aren't hidden.

Right now `ProcessByTransaction` runs the action, commits on success, and in the catch tries to roll back the container, swallowing any rollback error in its own empty catch. It then simply returns. So `Store` and anything else routed through this helper never reports a failure. The comment on `Store` even admits this. The fix is to rethrow with a bare `throw;` after the rollback attempt. That keeps the original stack trace, unlike `throw ex`, and the rollback failure stays swallowed so it cannot mask the real error.

While here, I replace `action.DynamicInvoke(new object[] { null })` with a direct `action(null)`. If the exception is caught around `DynamicInvoke`, it would probably arrive wrapped in a TargetInvocationException, so callers would not see the real exception type. Calling the action directly avoids that and avoids reflection.

I update the `Store` comment to match. Other callers of `ProcessByTransaction` now see exceptions too, and they still need a look to confirm none of them relied on the silence.

A test should make `container.Store` throw. It should assert that the same exception type propagates out of `Store` and that rollback was attempted. It should also check that a throwing rollback does not replace the original exception.